Two input-handling bugs in this example program need fixing. A command-line argument whose value itself contains '=' is not stored, because it no longer splits into exactly two parts. A typed stdin line with two non-numeric tokens crashes the read loop instead of being ignored like other malformed lines.

The startup loop splits each argument on every '='. So "key=a=b" becomes three pieces, fails the pair.Length == 2 check, and drops into the else branch instead of being stored with PlayerPrefs.SetString. Limiting the split to two parts keeps everything after the first '=' as the value. An argument with no '=' still yields one piece and takes the else branch as before. A value such as "key=" gives an empty string and is still stored.

In the stdin loop, a line with anything other than two space-separated tokens is already skipped. But with two tokens, float.Parse throws on a non-number, and the exception ends the loop. I'll parse with float.TryParse inside the same guard, so bad lines are skipped quietly and "click at" is printed only for real clicks. The parsed x and y are then passed straight to Click.

Tests should cover:
- a value containing '=' being stored whole
- a line like "a b" being ignored
- a valid pair still reaching Click